After switching the main window to a herd other than the one the host's data provider reads, the restart still offers a sync. Accepting it copies the host's herd's animals into the newly chosen herd. No sync should be offered for such a herd, so both herds keep their animals as they were.

Today, at the first start or on a restart, the main window works out syncNow from the first start and data.IsNewHerd. On a restart the user is asked through varGPMain.Confirm with ConfirmTypes.SyncData whenever the herd was not just emptied. The sync form only reads the herd that data.GetHerdID names. So when ActiveDB points at a different herd, accepting the offer writes the host's animals into the wrong herd. The existing herd test avoided this only by answering No in the message box. I'll add the condition that varGPMain.ActiveDB equals data.GetHerdID before asking. That is better than putting a guard inside xfrmSync, because the user is never offered something that cannot be right. The first-start syncNow path is left as it is. I'll also update the RestartOnHerd summary and the comment above the check.

The test should no longer answer No. It should accept any dialog and then assert that the second herd still has its single animal and that the host herd still has four animals with DBID>0. Separately, the sync's removal of animals that left the host probably passed a DBID where an ID was expected. That is being fixed, with a test that inserts an outside animal first so that IDs and DBIDs differ.